Pressing Escape in game does nothing the first time; the game only pauses on the second press. Also, choosing Main Menu from the pause menu leaves the game frozen in later scenes. Escape should pause on the first press, and leaving to the main menu should unfreeze time.

In PauseMenu, isPaused starts false, and Start hides pauseScreen, pauseSettingScreen and pauseMenuScreen. The Escape handling reads that flag so that the first press does not pause: time stays at 1 and the pause screen stays hidden, and only the second press pauses. The existing test even names this behaviour. Probably the branch it takes on each press is the opposite of what the starting value needs. The smallest fix is to start isPaused as true. Rewriting the toggle logic would also touch the resume path, which already works. I also update the Start comment so it explains the starting value.

MainMenu loads the "MainMenu" scene while Time.timeScale is still 0. Time scale carries over between scenes, so I set it back to 1 before loading. The test should check four things: the first Escape gives a time scale of 0, a visible and unlocked cursor, and an active pauseScreen. The next press resumes, with the cursor locked and InGameUI active. Pausing again and clicking Main Menu leaves the time scale at 1.